The managed wrapper for the AdvGraph control exposes only its methods. None of the control's properties are reachable, so code that reads or sets Axes, Caption, Cursors, Plots, the frame, plot-area and caption colours, TrackMode, ChartLength, ChartStyle, Font or Enabled does not build. The same code also uses short names for enum values: XLine and YLine for the crosshair lines, and Dot and Nothing for point styles. None of these exist today. I want the graph usable from managed code with those exact names and the same COM behaviour.

Today the graph class carries extern methods ending with ChartFileStop at DispId 42, each marked InternalCall so the runtime routes it through COM. There is no property on the class at all. Any caller that touches graph.Axes, graph.Caption or graph.Enabled gets a compile error rather than a runtime one. The crosshairs enum runs from the advCrosshairs… members down to advCrosshairsNone. The point-style enum ends at advPSCross. Neither has the short names the program uses.

The cause is simply that the property accessors were never declared. I will declare them on the class in the same style as the existing methods: public virtual extern, with a DispId on the property and on each accessor, and MethodImpl InternalCall on each accessor. Marshalling attributes go where the COM types need them. Strings use BStr, and object-valued properties such as Axes, Cursors, Plots, TemplatePlot, Annotations and Font use Interface. Colours stay uint with the stdole.OLE_COLOR alias, so callers pass the same packed values the control expects. Enabled takes DispId -514, the standard id for that stock property, rather than a number in the control's own range. Only the ids the program needs are declared, so gaps such as 5, 6 and 17 through 25 stay as they are. Every id I do use has to match the type library, because a wrong one silently hits a different member.

The class is not the only place. The matching interface in the graph library needs the same properties with identical DispIds and attributes, or the class and the interface disagree. Axes returns IAdvAxes, so that interface and IAdvAxis need declaring too. I'll make Minimum and Maximum VARIANTs marshalled as Struct so they accept any boxed number. The button library's interface needs its properties as well, such as Enabled, Caption, Value and the colours. Those files also need a using for System.Runtime.CompilerServices where it is missing.

For the enums I could rename call sites to the long names. But the program already speaks in XLine, YLine, Dot and Nothing, so I'll add aliases instead. XLine is 1 and YLine is 0, with a comment saying XLine is the horizontal cursor line and YLine the vertical one, since the names alone invite the opposite reading. Nothing aliases advPSNone directly. Dot takes the next value after advPSCross, and I still need to confirm that the control really accepts that value as a dot style.

There are a few edge cases. XLine and YLine share their numeric values with members further up the enum, so ToString and the debugger may show the other name. Any switch over this enum cannot list both an alias and the member it duplicates. Nothing is a keyword in Visual Basic, so VB callers would probably have to bracket it. Setting properties such as ImmediateRefresh or TrackMode on a control that is not yet sited may fail at runtime, which the declarations cannot prevent.

A test should pin the DispIds. Using reflection, every property on the class should carry the same DispId as the matching interface member, and Enabled should be -514. The enum values need fixing in place too: XLine equals 1, YLine equals 0, Nothing equals advPSNone, and Dot is one past advPSCross. Against a live control, it is worth a round trip of Caption and one colour property, plus reading Axes with item 0 as the X axis, to confirm the accessors actually reach COM.